The test fixture that writes a Users.xml holding the user bob (password "secret", last IP 10.0.0.9, 2020 timestamps) is copied by hand into a second test. Both tests should build it from one source, so the fixture cannot quietly drift apart.

This test sets up a scratch directory for a mono-launched server process. It writes Settings.xml with AutoConnect on, ServerIp 127.0.0.1 and ServerPort 0. It then writes Users.xml inline: a single user bob, with a password encrypted through new Smc().Encrypt("secret"), lastIp 10.0.0.9, lastSeen 2020-01-02T03:04:05 and registered 2020-01-01T00:00:00. The service test setup writes exactly the same Users.xml string. If one copy changes, say a new attribute or a different password, the other server run is left using a different user list.

I'll pull that write into an internal static WriteUsers(dir) on ServiceTests and call it from both places. Settings.xml stays inline here because it differs between the two: this one adds AutoConnect. The directory has to exist before the call, and it already does. The tests themselves pin the behaviour down, since bob still has to log in with "secret" as before.